Today the player's model has no animator controller, so pressing the attack key plays no swing clip and nothing opens or closes the melee hitbox. Tests work around this by calling the hitbox events by hand. The attack key alone should swing: the clip's events should open and close the hitbox and loose ranged shots. The sword's melee hit should deal 15 base damage.

In the scene fill for the player, Player_Player sets up movement but never wires an animator. The player prefab's PlayerCombat has no _pAnimator, and its PlayerVisual's _visualAnimator has no controller. An attack therefore drives no states and fires no events, which is why the tests call Init_HitboxCollider and Init_ResetAllHitboxes themselves. I'll point PlayerCombat._pAnimator at the visual animator and give that animator the asset's player controller. That way combat sets parameters on the same animator whose clip events reach the model's anim manager. Building a second animator on the combat object would split parameters from events. The controller's attack state needs its conditions on Weapon Anim State and Swing State to match what combat sets, and that probably still needs a look.

I'll also raise the melee collider's base damage from 10 to 15 and call it the sword's, since the combat tests now equip and draw the sword. The tests should pin down three things: the attack key plus frames alone damages the creep, that 15 damage leaves the 30-health creep at 15, and a second swing kills it. A bow shot should still fire from the clip's event.